When a customer pays down delayed-pay orders that were already partly paid, the form distributes the money wrongly. It overstates the paid amount, consumes too much of the payment, and shows an inflated remaining balance. Amounts must reconcile correctly across orders.

In the loop that spreads the payment amount `pays` over the grid rows, each row has a `subtotal` and an amount already `paid`. When `pays` exceeds what is still owed (`subtotal - paid`), the code sets the "Paid" cell to `subtotal + paid`. That counts the earlier payment twice. It also subtracts the full `subtotal` from `pays`, not just the outstanding part, so later orders receive less than they should. In the partial branch, the remaining balance cell "DataGridViewTextBoxColumn10" is set to `(subtotal - pays) + paid`. It should reduce by what was already paid, not add it.

My fix is to mark a fully covered row as paid at `subtotal`, deduct only `subtotal - paid` from `pays`, and compute the remainder as `subtotal - pays - paid`. When `paid` is zero, the fully covered branch gives the same values as before, so the bug only appears on partially paid orders. A test should use subtotal 100, paid 30. With a payment of 100, Paid should be 100 and 30 should carry to the next row. With a payment of 50, the remaining balance should be 20.